Several UI views carry redundant noise: unnecessary casts, explicit delegate constructors and wrappers, extra parentheses and a stray semicolon. It makes the view code harder to read. Tidy this up across the views without changing any behaviour, including the red-envelope rain effect and event subscriptions.

In HongBaoRainView, when an envelope is caught, the code spawns "effect_hongbaoRun" from the game manager's pool. It casts the result to Component and then reads only go.gameObject and go.transform. The cast looks like a no-op upcast: Spawn probably already returns a Component-derived type, likely Transform. I still need to check Spawn's signature before dropping it. If Spawn returned object, the cast would be needed and removing it would break the build. Both members used exist on Component, so dropping the cast keeps the GoWrapper wrapping, the SetNativeObject call on graph n1, and the unit localScale exactly as they are.

The same cleanup applies to the other views. In MainView there is a doubled semicolon. In SkinView and TurntableView, onClick registrations are wrapped in parentheses, a DOTween OnUpdate lambda sits inside an explicit TweenCallback, and unsubscriptions use explicit new MyGameInfo.ChangeGolds(...). Unsubscribing with a method group is equivalent, because delegate equality compares target and method, so the handlers added in OnShown are still removed in OnHide. No new tests are needed. The project must compile, the effect must still appear inside the UI graph, and hidden views must stop receiving skin and hint updates.